The date-time stamp from CurrentDateTime formats its time portion differently from the code behind CurrentTime. The two can drift apart. The time part of CurrentDateTime should always come out in exactly the same form as CurrentTime, so stamps stay consistent.

Right now CurrentDateTime appends tmNow.ToString("HHmm") to the date from FormatDate. CurrentTime instead reads DateTime.Now and builds the string by hand: it takes Hour, converts it to a string and pads it when nHour is below 10, then does more work further down. That gives two separate time formatters. Even if they match today, any change to CurrentTime's format would silently miss CurrentDateTime. I also can't be sure the format string and the hand-built version agree in every case, so one path should decide.

I'll move CurrentTime's body into a private FormatTime(DateTime) helper. CurrentTime becomes a thin call with DateTime.Now, so its output stays the same. CurrentDateTime passes its existing tmNow to the helper, so the date and time still come from one instant and can't straddle midnight. I'm not making FormatTime public, because no caller needs it yet. Other callers of CurrentDateTime probably still need a look, in case something parses a fixed length from it. A test should check that at a fixed instant the time part of CurrentDateTime equals CurrentTime's output, including a hour below 10.